The private helper `sendsms` in the attendance-with-SMS page has misleading parameter names. The id it receives is stored and looked up as `UserId` in `ConfrimSmsSend`, for students as well as employees, but the parameter is called `empid`. The employee/student flag is called `smgflg`, which reads as a typo. This makes the method hard to follow and invites callers to pass the wrong id. I want the parameters named for what they carry, with SQL and behaviour exactly as they are today, so the SMS dedup and insert logic is easier to read and maintain.

Today `sendsms` takes `branchid`, `punchdate`, `empid`, `punchtime`, `uname`, `mobno` and `smgflg`. It first queries `ConfrimSmsSend` for an active row for that branch, date, `UserId` and `MsgEmpStu`. If no row exists, it goes on and later inserts a row that records the same `UserId` and the upper-cased flag. So `empid` always ends up as `UserId`, and the flag decides whether the row is for an employee or a student. The name `empid` is wrong whenever a student is passed, and `smgflg` is plainly a transposed "msg flag".

I'm renaming `empid` to `userid` to match the column it feeds, and `smgflg` to `msgflg`. Every reference inside the method changes with them: the two string-concatenated queries (the select and the insert) and the two `@MsgEmpStu` parameter bindings. I could have gone further and made the concatenated `UserId` and `branch_Id` into SQL parameters, or split the method per employee and student. Either would be a behavioural or structural change beyond a clarity fix, so I'm keeping the query text identical apart from the variable name. Because the parameters are positional and the types and order don't change, callers should probably compile unchanged. Any call that uses named arguments like `empid:` would break, though, so I still need to search the page for calls to `sendsms`.

No runtime behaviour should change. A regression check should confirm three things for both an employee punch and a student punch. First, a second call on the same date finds the existing `ConfrimSmsSend` row and sends nothing. Second, a first call inserts a row with the passed id in `UserId`. Third, `MsgEmpStu` holds the upper-cased flag.